The repository does not build. Several methods in the MelroliaRepository partial class call the journal-posting and account-code helpers by names and argument lists that no longer match the helpers the repository actually defines. The "posted entries" SQL filter constant also appears to be declared in more than one part of the class. Voucher editing, voucher saving, purchase invoices and quick opening balances should compile again and post exactly the same journal entries as before, with the same reference and cost-center handling. Until this is fixed, none of these features can ship.

UpdateVoucherAsync posts its rebuilt journal through PostBalancedJournalInTransactionAsync using sixteen positional arguments. The last two are the stored reference, passed as null when it is 0, and the cost center. The quick-account path calls GenerateNextChildAccountCodeAsync to get the next child code under a parent. The posting helper the project now provides is PostJournalEntryAsync. Its parameters are named c, tx, regHeadType, prefix, entryDate, fiscalYearId, baseCurrencyId, userId, sourceDocType, sourceDocId, noPaper, headerNotes, lines, ct, explicitRegHeadRef and costCenterId. The code-generation helper is GetNextSubAccountCodeAsync. The old names no longer resolve. PostedEntriesAliasHClause is probably also declared in another part of the partial class, which would make it a duplicate member.

I will call the posting helper with named arguments instead of positional ones. The trailing optional parameters have changed names, from referenceNo and centerId to explicitRegHeadRef and costCenterId. Positional calls would keep compiling after a future reordering and silently pass the reference as the cost center. The sibling call sites for save-voucher, purchase invoice, quick opening balance and quick items are being converted the same way. The quick opening paths pass costCenterId as 0 explicitly. The account-code call keeps the same arguments. I am only renaming it, not changing its signature.

I will remove the local declaration of the constant and keep whichever definition other code relies on. Its XML summary is left sitting above UpdateVoucherAsync, where it would describe the wrong member, so that comment needs a look. The edge case to preserve is the shRef > 0 check: a stored reference of 0 must still reach the helper as null. A test should edit a voucher with shRef 0 and then with a positive shRef. It should check that the reposted entry keeps the right RegHeadRef and cost center, and that the debits and credits still balance.